Two config-editor bugs need fixing. Typing a heuristic count that differs from the current one by more than one changes the rule list by only one step. The AutoCyclicGeometry checkbox can't be turned off: setting it false reads back as true, and false shows as indeterminate. The list should match the typed count, and the checkbox should keep the value set.

UpdateHeuristics handles one rule per call. If count is below the array length it clears the last slot in heuristicConfig and calls DeleteOne once. If count is above, it calls AddOne and SetHeuristics once. Going from 1 to 4 therefore leaves two rules. I'll turn both branches into loops that run until the length equals count. Each removal still clears its own slot, so no stale view model stays past the new count. The AutoCyclicGeometry setter writes twice, and the second write, value != null, stores true for false. The getter returns null whenever the model is false. I'll have the setter store value ?? false and the getter return the model value as it is.

The tests live here. I'll set HeuristicCount to 4 and assert that HeuristicConfig holds four entries, then go back down to 2 as the existing test does. The trajectory test should set AutoCyclicGeometry true, then false, and assert that it reads false. I'll rename the test to match.